In AnalyseRoutine, the results of RoutineAnalysis.IsAnalysed go into variables whose names are swapped. The boolean "already analysed" result is called table, and the locals table comes back through an out parameter called analysed. A comment has to warn readers about this. The node footprint computation also keeps its hash in a variable called num. This makes the code easy to misread and easy to break when it is edited. I want the names to say what the values are, and I want the behaviour to stay exactly the same.

AnalyseRoutine calls RoutineAnalysis.IsAnalysed with the routine and the tables' Version. The boolean it returns says whether the routine is already analysed, and it is stored in a local named table. The out parameter, which holds the locals table, is named analysed. The comment above the call admits the names look swapped and says it only works by position. Later the early-return check tests the boolean together with !pending and the IsLambda test, and the next branch tests the out value against null. So a reader has to keep the swap in their head the whole time.

I want the boolean to be called analysed and the out value to be called table, and then the warning comment can go. This is a straight swap of names at the declaration and at the one place each is used. The lambda comment and the logic stay as they are: the routine returns true early when it is analysed, not pending and not a lambda, and otherwise the ShallowAnalysis branch runs when the table is non-null. I also need to check the rest of the method. Any later use of either name has to be swapped too, or it will quietly pick up the wrong meaning. The compiler will catch a type mismatch between the bool and the table, but it will not catch a use that still type-checks.

In the footprint code, num only ever holds the running hash, and its value ends up in NodeFootPrint.HashCode. Calling it hash makes that plain. The computation itself stays the same: XOR over function names, type qualified names and method names, plus additions for base class names and the interface count. The comments about XOR cancellation and the weak interface counting still describe weaknesses that exist. I leave them in and do not change the algorithm here, because changing the footprint could change when nodes get invalidated.

Because this is only a rename, a test should show that nothing changes. A routine that is already analysed and not pending returns early. A lambda is always analysed again. A routine whose table exists but is not fully analysed goes down the table branch. The footprint for a fixed AST gives the same HashCode as before.